In this module-combination component, the handlers that react to the FocusManager still carry the old "WSSTM" naming. They also have typos: "Appeard" instead of "Appeared", and the prefix "Handler" where the rest of the file uses "Handle". The doc comments say "WSSTM" and "FocusPointManager" where the component now actually talks to FocusManager. Anyone reading the code has to translate an unclear abbreviation to work out what is being subscribed to. I'd like the handler names and their comments to describe the FocusManager directly and consistently. Behaviour must stay exactly the same.

Right now `Awake` registers `HandleModuleWSSTMAppeard` with `matchMaker.AddModuleChecker<FocusManager>`. When that fires, it stores the `FocusManager` and subscribes `HandlerWsstmTransitionStateChanged` and `HandleEventTransitionAnimation` to its `EventTransitionStateChanged` and `EventTransitionUpdate` events, then calls `UpdateCollider()`. `OnDestroy` unsubscribes the same two handlers when `focusManager` is non-null. All of the types and fields already say FocusManager. Only the handler names and some summary comments still refer to "WSSTM", or in one place "FocusPointManager". The appear handler also misspells "Appeared", and the state handler starts with "Handler" where its neighbour starts with "Handle".

The fix is a pure rename. The appear handler becomes `HandleFocusManagerAppeared` and the state handler becomes `HandleFocusManagerTransitionStateChanged`. I'm leaving `HandleEventTransitionAnimation` as it is, since it already follows the `Handle` pattern and doesn't mention WSSTM. Only its summary text needs to change. I could also rework the event wiring, for example by moving the subscription into a helper, but that would mix a behaviour-neutral cleanup with a structural change. Keeping it to names and comments keeps the review trivial.

The one thing that matters for correctness is symmetry. The `-=` in `OnDestroy` must name exactly the same method as the `+=` in the appear handler. Otherwise the delegate won't be removed, and the FocusManager would keep a reference to a destroyed component. Because these are method groups, the compiler catches any name I miss in either place. Both handlers are private to this class and are referenced only through delegates, so no other code should depend on the old names. A project-wide search for the old identifiers is still worth doing to be sure, for example in case anything is wired up by string.

The rotation logic inside the state handler stays untouched. It still calls `EnableRotator(true)` when the current focus point is ours and the state is `Active`. No new test logic is needed. The build itself confirms the references line up. A quick play check should confirm that the rotator still enables on the matching focus point, and that destroying the object after the FocusManager has appeared raises no callback on a dead object.